The website shop's buy screen does not hold its own parts. When a locked website is picked, its background, the buy bubble and the bubble's icon, name and compatibility may not show or hide together with the screen. They should be parented so the purchase prompt appears and disappears as one piece.

In this setup code the websites page gets its confirm button, its icons wired from the shop's stereotype subpage, and then the buy bubble's "Buy Website" and "Cancel Website" children, hooked to OnConfirmPurchase and OnCancelPurchase. Nothing places buyBackground or buyBubble under buyScreen, or buyTypeIcon, buyTypeText and buyCompatibility under buyBubble. The buy screen stays hidden until a locked website is picked, so anything not beneath it probably keeps its own visibility and layout and shows or lingers independently.

I want to reparent these existing parts rather than build new children with Child, because they are already referenced fields on websites. Calling SetParent with worldPositionStays set to false keeps their local layout relative to the new parent. The reparenting has to run before the yes and no buttons are added, so the bubble's hierarchy is in place first. A test should check that after setup the background and bubble are children of buyScreen, that icon, text and compatibility sit under buyBubble, and that hiding buyScreen hides all of them.